Mouse play has no coverage in the test host, and the show-stats key needs checking too. With the mouse over a tile, the player should see a preview of the straight walk to it. On Normal, tiles an enemy threatens should be marked red; on Hard there should be no danger warning. A click should walk the player to that tile one turn per step, so enemies act between steps, and then stop. The walk must stop where the preview stops, before a wall. The stats screen should show only while its key is held. These behaviours break easily and need tests that keep them working.

Today the player's turn in PlayerManager takes one input from playerInput.GetInput each frame during Gameplay. The turn ends when the player makes a move: a step, a finished drink, or an interaction that reports itself done. Nothing holds a walk target, so a mouse click cannot carry the player over several tiles. The show-stats input is reported once when pressed and once when released. If that is read as a plain flag, the stats screen would not follow the key being held. I plan to add a held flag that only changes when the reported state differs from it, and a nullable mouse walk target that a walk confirm sets.

The walk itself is the main design choice. I could move the player to the target in one go, but then the sentry would get no turns along the way. That would defeat the walk preview, which warns about threatened tiles. So each turn takes exactly one step toward the target along the line the preview shows. The walk ends at the target or at the end of the walkable ground. This also means the preview and the real walk must use the same rule for where the line stops. If they differ, the walk and the marks the player saw will not agree near walls.

To test this I need a small level, made by the host, with an open floor, walls along both sides and one sentry. The sentry's attack pattern covers the four tiles next to it, and it draws its walk area after each of its steps. The host also needs a "mouse" command: one form moves the pointer over a tile at the player's height, and "click" presses the left button for a frame. The look output should probably list world sprites, with a red note, so the marks can be read by hand.

The tests should pin down the following. Hovering over (7,1) from the start shows marks at x 2 through 7 on row 1, and only x 5 is red, the tile the sentry threatens. A click produces exactly six world steps, leaves the player on (7,1,1), and no more steps come after a second of waiting. After that, the sentry's walk area covers its own tile and its three open neighbours. On Hard, the same hover gives six white marks. Hovering over the wall behind the start gives a single mark at (1,1,2), and a click gives one step that stops there. I also want a counter on OnWorldFinished, and no exceptions recorded.

For the stats key, pressing Tab should show IngameStats on the next frame. Once the one-frame press is over and two frames have passed, IngameStats should be hidden again. That tests the press-and-release handling rather than a toggle.